When a SharePoint site backup goes wrong, the job still reports the site as Completed and then Done. This happens when the token can't be fetched, when no drives are found, when an error occurs mid-walk, or when the user stops the job. A wrong secret therefore looks like a clean run. A fatal error in the job as a whole also disappears silently. A mapping that names one drive and folder copies that folder into every library. A single site's drives can also be split across several timestamped backup folders. Statuses and output should reflect what actually happened.

Today `startBackup` awaits `MigrateSite` and then unconditionally writes `StatusEnum.Completed` for the site. Its `finally` then writes `StatusEnum.Done`. `MigrateSite` catches every exception and records `failed` without rethrowing. `ProcessFolder` records `failed` on a folder error and `Stopped` when the job is stopping. Both of those records are overwritten right after, so Done is always the last word. The early returns for a token error and for an empty drive list only write a log line and record no status at all. Around the whole task loop, `catch (Exception)` has an empty body, so nothing reaches the caller.

To fix this I need one per-site signal that `MigrateSite` and `ProcessFolder` can set and that `startBackup` can read. `initialStatus` is already threaded through all three and written via `fileProgressStatusService`. It is probably one object per site. So I'll use its `Status` string. On every failure path I set it to "failed", and on the stop path to "Stopped". `startBackup` writes Completed and Done only while it still reads "Running". That depends on the status starting as "Running", which I should confirm where `initialStatus` is built. The comparison is an exact string match. Any other starting value would suppress both updates. I considered returning a result from `MigrateSite` instead. But `ProcessFolder` recurses and also sets status, so a return value would have to bubble up through every level. The shared object avoids that. The token-error and no-drives returns also need to record `failed` through `objMappingService`, using the token error text or "No drives found" as the remark, so a wrong secret is visible.

A `ProcessFolder` failure still lets sibling items continue, and I'm keeping that. Once the status is "failed" it stays "failed", because nothing sets it back to "Running". The `fileProgressStatusService.Write(initialStatus, true)` call in the finally still runs unconditionally. So does the semaphore release, which must not depend on the status check.

The outer catch should log a fatal error and then rethrow, so a job-level failure such as a missing source credential surfaces to whoever runs the backend. I'm not trying to mark the job failed in place here. Throwing is the clearer contract, and the caller can decide what to do with it.

Two output-layout issues sit in the drive loop. The `sites_backup_` timestamp name is computed per drive, so a second boundary between drives splits one site across two folders. I'll compute it once per site before the loop. When a mapping names both `driveId` and `folderId`, the loop currently calls `ProcessFolder` with `site.driveId` for every listed drive. The same folder then lands in each library's local folder. I'll skip any doc whose `Item1` isn't `site.driveId` in that case. Only the matching library's folder is created, and the existing call stays as it is. The comments describing the old behaviour need rewriting to match.

Tests should pin these down. There should be exactly one `sites_backup_*` folder, which lets the library-folder helper simply take the single directory. A named drive-and-folder mapping should produce no `Forms` folder even when Forms has content. A wrong secret should leave the mapped status as `failed` and download nothing. A job with a null `SourceCredential` should make `RunBackend` throw. It's probably also worth a test that a stopped job keeps `Stopped` rather than ending as Done.